In the paper shredder toy, the bin never fills up completely. When a stack of sheets is shredded, the last sheet adds nothing to the bin level, so with a three-sheet stack the bin stops at two thirds. The stack also ends on a 1.5-second timer as soon as the last sheet comes up, whether or not that sheet has been shredded yet. The bin should rise by one step for every sheet shredded, including the last, and the stack should end only after the last sheet has gone through. A test should cover a full stack.

Today `FoglioFinito` clears `foglioInShredder`, stops the sound and goes back to `MettiFoglio`. It raises `riempimentoSerbatoio` by `incrementoCartacciaPerFoglio` and calls `AggiornaRiempimento` only inside the branch where `foglioCorrente < numeroFogliNellaRisma - 1`, that is, only when there is a next sheet. Inside that branch, once the new index reaches the last sheet, it starts a coroutine that calls `RismaFinita` after 1.5 s. With three sheets, shredding the second sheet brings up the third and starts that timer. Shredding the third sheet goes down the path with no next sheet, which never touches the bin. So the bin stops one step short, and the stack ends on a timer that has nothing to do with the player's input.

The fix is to move the bin increment and `AggiornaRiempimento` above the branch, so that every finished sheet counts. I also drop the early timed `RismaFinita` from the next-sheet branch. The path with no next sheet already ends the stack at once according to the current doc comment, so the stack ends right after the last sheet is shredded. I still want to look at that branch to be sure it does what the comment says. The doc comment needs rewording to match the new behaviour.

The existing three-sheet test only checks one shred. I'll pull the place-the-sheet gesture into a local helper and then loop twice more, holding the trigger for 0.7 s each time. Afterwards the test should assert that the bin reads exactly 1 and that `triggerCollider` is disabled, which probably shows that the stack ended. Ending the stack probably reads a "variables" resource, so the test setup should register a `WSVariablesSettings` instance.